A player's first entry into the prefectural tournament doesn't follow the intended flow. It should play the opening show, then the navigator until the player taps, then send the player to the team choice. On returning, it should build a bracket of eight distinct schools: the player's school, schools registered in the same prefecture, and dummies to fill the rest, never schools from another prefecture. A second tap on the navigator should then start the name roulette rather than a second team choice. After a won race the bracket should still play out the round's other matches.

When a prefectural tournament has no opponents loaded yet, Scene_Tournament's start path calls ShowTouenamentName, sets isPlayOpenProduction to true and plays openProduction directly. The comment says the bracket is built later through _ShowDescOpenTournament, but the route from that flag to the navigator and on to SCHOOL_EDIT_SELECT probably never gets driven. So the first entry stalls after the show instead of reaching the team choice. I want this branch to start _ShowDescOpenTournament itself, with isPlayOpenProduction false and isStartRoulette false. That coroutine should then carry the opening show, the navigator and the handoff to the team choice.

The navigator's tap handler sends the player to SCHOOL_EDIT_SELECT when isStartRoulette is false, and otherwise hides the character and starts the roulette. Nothing sets the flag on that first path, so coming back and tapping again would loop the player into a second team choice. I'll set isStartRoulette to true just before NextScene, so the next tap goes to the roulette. I prefer this to adding a new state flag because the existing one already means "has the team choice happened".

The opponent search in NiftyNetwork has a same-prefecture branch keyed on TournamentType.LOCAL_SCRIMMAGE, a value placed after MAX so it doesn't shift saved enum values. Nothing routes a prefectural entry through that value, so the prefectural search never uses the same-prefecture query. I'll key that branch on PREFECTURAL_COMPE and drop LOCAL_SCRIMMAGE entirely rather than keep an alias. It sits after MAX, so removing it doesn't disturb any saved values. Anything else that still names LOCAL_SCRIMMAGE needs a check before I remove it.

For the test, the old case seeded a finished bracket with EnteredPrefectural(0) and assumed the player was in slot 0 of match 0. That no longer fits, because the real bracket now places the player wherever the search puts them. I'll rewrite it as one flow, and the sequence matters. It fetches server time, signs up "Minato High" in prefecture 13, and saves WeeklyData rows for three schools in that prefecture plus one in prefecture 5. It selects tournament mode, enters the scene and asserts openProduction is playing. It runs past the show, taps, and asserts the scene is SCHOOL_EDIT_SELECT. It picks school 1 and waits through the fade, the search and the navigator.

Once the player is back, the test should assert several things. IsLoadTournamentOpponent is true, and the player's slot from GetTournamentPtNo holds the chosen school's name. The eight names are all distinct, all three prefecture schools are among them, and "Far High" is absent. Every other slot carries prefecture 13. A second tap must leave the scene on TOURNAMENT. Then a won race goes back through MAIN_GAME. Matches other than mine/2 must be played with one winner each, and the next-round entry at mine/4 must still be -1.

The tap needs a helper that sets TouchManager's down flag for touch 0, which is private, so it has to be set by reflection. That helper must run after TouchManager.Update in the same frame and then destroy itself. The scene prefab needs openProduction wired in. Scene_SchoolEditSelect also needs its own prefab in Resources: four SchoolSelectBtn children with names, anchors and join objects, plus the decision, area, player buttons, marks and prompt fields, and a CharaUniform prefab with a root bone so the uniform models can load.